The editor-model code is full of casts that do nothing, such as casting a literal to int, a manager to an interface it already provides, or a null to a collection type. They clutter field-definition setup and hide intent. Remove them without changing behavior.

In the pond editor model's field setup, the ElementID default is written as (int)0, which is already an int literal. The pond manager returned by DomainElementManager for PondElementTypeId is cast to IModelingElementManager before going to ChoiceFieldDefinitionFactory.New. Other parts of the codebase show the same habit with IField, IModelingElementManager, IProjectApplicationModel, IFeaturesSupportedByPlatform and a typed null. Those casts add nothing and make readers wonder whether a conversion is really happening. I plan to drop only the casts where the compiler already sees the right type. Wherever the cast selects a narrower interface or a real conversion, I leave it alone, for example IEditField for DefaultValue and IEnumeratedField.

The main risk is overload resolution. If an overload of New or DomainFieldDefinition takes a different manager or object type, removing a cast could change which overload gets bound. The same applies to the null that is passed to NewDomainFieldDefinition. Dropping the IModelingElementManager cast on mgr only compiles if IDomainElementManager derives from that interface, so I should check that. I need to confirm that each call site still binds to the same overload. The value 0 still boxes as an int either way. A test should show that the ElementID default stays an int 0, that pond choices still come from element type 7, and that the generated field definitions are unchanged.